The caret-context class carries several query properties that nothing relies on: the string literal at the caret, the comment holding the caret, whether the caret sits inside a comment, and whether it sits inside a class, interface, struct or module. The clipboard helpers likewise expose a guessed type of the last copied entry that goes unused. This dead surface should be dropped so the API stays small and easier to maintain.

Today ActiveString casts Active to PrimitiveExpression and returns it only when its PrimitiveType is String. ActiveComment walks up from Active through Parent, and for each CodeElement with a nonzero CommentCount returns the first comment whose Range contains the caret's SourcePoint. InsideComment and InsideClassInterfaceStructOrModule are null-checks over ActiveComment and ActiveClassInterfaceStructOrModule. The clipboard side has LastType, which calls the internal GuessType on LastEntry; GuessType resolves the entry's Declaration to a type through ParserServices.SourceTreeResolver. I am removing these members because they add surface with no callers, not to fix a bug. The alternative of marking them obsolete keeps the cost of maintaining them for no gain.

The tricky part is InsideString, which I keep and which reads ActiveString. Before deleting the property here I have to confirm ActiveString still resolves, probably through another part of this class; otherwise InsideString stops compiling and needs its own check. I also need a project-wide search, including any plugins or script bindings that reach these properties by name, for ActiveComment, InsideComment, InsideClassInterfaceStructOrModule, LastType and GuessType. A build plus the existing tests covering InsideString and HasType should pin down that the kept members behave as before.